The COM interop declarations set TypeLibType with bare shorts such as 2, 34, 256 and 4160. Nobody can tell what these numbers mean without looking them up. I want each attribute to say which flags it means, so reviewers can check it against the type library without changing any behaviour.

TfrxDispatchableComponentClass sets TypeLibTypeAttribute to the cast literal 2. That is FCanCreate in TypeLibTypeFlags, and it is the same value the other non-control creatable coclasses in the project use. I want to use the enum constant through the TypeLibTypeAttribute(TypeLibTypeFlags) constructor. That gives the same value the short overload gave, so the metadata stays the same and the COM binding stays the same. I am not adding comments that explain the number. Comments drift, and some of them already say "TypeLibType 34" or "4160", so they need rewording in the same sweep.

This class has the same literal as the non-control generated coclasses. Controls carry 34, which is FCanCreate | FControl. Dual interfaces carry 4160, which is FDispatchable | FDual. IfrxParamItem carries 256, which is FOleAutomation. So I am changing all of them together so nothing stays mixed. A test should check through reflection that TypeLibTypeAttribute.Value on TfrxDispatchableComponentClass is still 2. It should also check the same for a sample of the other types.